The pointer script holds the transform it aims at in a field called `_object`. The name reads badly and says nothing about its role. Give it a name that says it is the thing being pointed at, so the Update loop and EnablePointer read clearly. Behaviour must stay exactly the same.

DisplayPointer keeps a private Transform named `_object`. EnablePointer sets it when the arrows are activated, and Update calls `transform.LookAt` on its position while `lookat` is true and the field is not null. The underscore-prefixed generic name hides what the field is. Nearby code is being cleaned up in the same spirit: Compass's opaque local `s0` becomes `spot`. So I'll call this one `target`, which matches what LookAt does with it.

The field is private, so nothing outside this class can reference it. I only need to update the declaration, the null check, the LookAt call and the assignment in EnablePointer. The public `pointingArrows` field and the `EnablePointer` signature stay as they are, so serialized scene data and callers are unaffected. The null guard and `lookat` condition stay identical. The coroutine started by name, "directToward", probably doesn't touch the field, but I'll check its body before compiling. No new test is needed beyond confirming the pointer still turns toward the object passed in.